The UI tests find and close the program's message box by repeating the same inline query over Application.OpenForms for the "MessageBoxForm" type name. The password-dialog test does this twice in one block. I want one shared way to get the open message box, so the tests read simply and stay consistent.

In the password test, a wrong old password makes the dialog show a message box. A BeginInvoke callback waits until a form whose type name is "MessageBoxForm" appears in Application.OpenForms, then runs a similar Cast/First query and closes that form. After queuing that callback the test presses btnSaveAndClose and asserts that DialogResult stays None. The query is written out in full twice, and other tests probably repeat it. I'll add a static Message() helper to the test helper class, next to the reflection-based field accessor. It returns FirstOrDefault over the open forms, or null if no message box is open. That file then needs a using for System.Linq.

With the helper, the callback becomes a wait for Message() != null followed by Message().Close(). Because the helper returns null, it can be used both as the wait condition and as the lookup. That is why I prefer it over a throwing First(). One edge case: if the wait ends without a box appearing, Message().Close() would throw a null reference instead of First() throwing. Either way the test fails, so this is acceptable. The test still has to show that the dialog stays open after a wrong old password.